Several test classes each keep their own private copies of the same UI-driving helpers: tapping an object by path, playing input-script lines, and waiting on conditions. The copies have already drifted apart in how long they wait and how they fail. I want the test suite to share one consistent set of these helpers, so tests behave the same way everywhere and the duplicated code goes away.

Today TutorialTests defines its own Tap, which waits up to 1500 frames through EngineLoop.RunUntil for the path to appear, then taps it and runs two frames. It also defines its own Play, which steps an InputScript to its end and asserts that the script did not fail. ExtrasTests and StoreTests carry near-identical copies with different timing. ExtrasTests taps without waiting at all, and StoreTests waits in real time with a 10-second stopwatch. I am moving one version of each helper into the GameTest base class as internal static methods, which makes these local copies redundant. The fix is to delete them here rather than keep them as overrides that hide the shared ones.

One behaviour does change. The shared Tap waits in real time, up to 10 seconds by default, instead of a fixed frame budget. For the tutorial that is probably fine, or even better, but a failed wait now takes longer to report. The shared Play takes params, so the existing array calls still compile. The tutorial tests should still pass unchanged, and I should check that every call site in this class now resolves to the base helpers.